A native ad opened on Android lands in the wrong place whenever its canvas keeps Unity's default centred pivot. The rectangle sent to the native side should be in screen pixels from the top-left corner, whatever the canvas pivot, so that ad slots laid out normally in the UI line up with the real ad window.

The only test of `OpenNativeAd` sets `canvasRect.pivot` to zero and places the slot through `localPosition`. That means the conversion is only checked when the canvas origin sits at the bottom-left corner. Real canvases usually keep the centred pivot. If the code reads the slot's local position as a distance from the canvas corner, it will be off by half the canvas size, and the top-left flip will come out wrong. I need to look at how `OpenNativeAd` works out x and y, and compute the slot's corners relative to the canvas rectangle itself, not relative to its pivot. That way the answer does not depend on where either pivot sits. Scaling by screen size over canvas size can stay as it is.

The test should use the default pivots and `anchoredPosition` so it matches an ordinary layout. I also want a screen-to-canvas ratio that is easy to check by hand, so a 540 by 960 screen against a 1080 by 1920 canvas gives exactly half. With an 800 by 450 slot raised 300 above centre, the window in canvas space starts 140 from the left and 435 from the top. That gives 400, 225, 70, and then 217 from 217.5. So the test also fixes how a half pixel turns into an integer: the current conversion probably truncates, and I should confirm it.